Several test classes each carry their own copy of the same helpers: opening stage A's level n from a fresh start, checking whether a button is enabled, and saving a state change and starting a new session on it. The copies have already drifted; one even sets the ad state and another does not. I want one shared way to open a level, check a button and restart, used by every test class. The swipe tests should also check what the player sees (the still or unbuilt tile stays put, the move count holds) rather than the message text a swipe command returns.

Right now LevelTests has a private Open(level) that builds a Play, calls OpenLevel and waits a second. It also has a private On(play, button) that reads a Button's enabled flag. HintTests has its own Level(number, adReady, complete), which does the same open but also sets Advertisement.AdAvailable. When complete is set, it first goes to the world and records the level as unlocked and complete. ServicesTests has its own Restart(play, change), which applies a change to GameManager.AA, saves, starts again and waits six seconds, and it has a second copy of On. These are the same operations spread across three test classes. LevelTests' Open also quietly leaves the ad flag at whatever an earlier test set, which is how they drift apart.

I want these helpers to live on Play, since they only use the harness: Play.Level as a static factory, play.Restart, and play.On(button). Level takes HintTests' signature because that is the broadest one, and the default adReady = true with complete = false keeps LevelTests' calls the same apart from the ad flag now being set on purpose. Restart gains an optional toWorld, so a caller can land on the world map instead of the plain wait. It returns the Play, so calls can be chained. I could have put the helpers in a shared static test-utility class, but Play is already the object every test holds, and instance methods read better at the call site: play.On("buttons.undo") instead of On(play, ...). Each test class then drops its private copy, along with any using it no longer needs, such as UnityEngine.Advertisements in HintTests.

Two LevelTests cases assert that "swipe 2 2 up" and "swipe 1 1 left" return text containing "no tile to swipe". That ties the tests to the harness's wording instead of the game's behaviour. I'll change them to check what the player sees. In the still-tile test I grab Tile(2, 2), swipe it up along with the blocked runs, and assert that the move count stays at 1 and that the same object still sits at (2, 2). In the assembling-tile test, the unbuilt tile's swipe joins the other swipes. After all of them the count should be exactly 1, because the unbuilt tile takes no swipe and stops its row, so only the row below moves. This probably goes with a change to how the harness handles a swipe on such tiles, which I still need to check against the Play command code.

Play.Dispose currently asserts that there were no exceptions before it deletes the data directory. If that assertion fails, the saved data is left behind and can leak into the next test. I'll delete the directory first and assert last, so cleanup always happens.

StartTests has one case that goes to the world and reads the stars label after a restart. I'll make it wait like a normal start and check the saved LevelProps directly: Level-0-1 complete and Level-0-2 unlocked. That pins the data the restart is supposed to keep.

After the move, each existing test should pass unchanged in meaning. Level 7's help check, the complete-level path, the ad-unavailable branch and the daily-reward restarts all exercise the shared helpers. The still-tile and unbuilt-tile assertions pin the player-facing rule: those tiles don't move and don't count as moves.